The host bootstrap sets private inspector fields on PlatformQualityManager with long, repeated reflection calls, and another host file keeps its own private copy of the same reflection helper. I want one shared way to set private serialized fields in the host code.

Right now the bootstrap reaches into PlatformQualityManager twice, each time with typeof(PlatformQualityManager).GetField plus BindingFlags.Instance | BindingFlags.NonPublic, then SetValue. It sets m_runOnlyOnFirstLaunch to true and m_benchmarkShader to a blank Shader named "Hidden/Quality/BenchmarkShader". Another host file already has the same logic as a private static Set helper. It looks the field up on target.GetType() rather than on a fixed type. I could copy that helper into this file too, but then three places would do the same thing. Instead I'll make it public on FrontEndUi, delete the private copy, and call FrontEndUi.Set here.

Looking the field up on the runtime type matches the typeof lookup here, because quality is exactly a PlatformQualityManager. A private field declared on a base class would not be found, just as before. A misspelled name still throws a NullReferenceException. The BindingFlags import in this file may no longer be needed, so I need to check that. A test should confirm both fields end up set on the component after bootstrap.